The edge-smoothing code names enum values by internal names ("Whole", "Temporal") instead of the names players see in settings, such as Cutout and Ultra. The cutout rewrite's comment already says "Cutout", but the check reads differently. The code should use the display names, and stored values and enum names must not change.

Right now `Form` starts as `EdgeSmoothing.Cutouts(EdgeSmoothingLevel.Temporal)`. `Put` returns the shader code untouched unless the form is `CutoutEdges.Whole`, and the comment above that check talks about "the hard Cutout form". Readers have to translate between the UI names and the enum names. I won't add duplicate enum members, because two names for one value would make the enum's name for that value ambiguous, and that probably affects saved preferences and parsing. The cover-kind aliases already avoid this by using static extension properties. So I'm widening that class into `DisplayKindNames` and adding `Cutout` for `Whole`, plus `Ultra` and `Taa` for `Temporal`. In this file I then use `Ultra` and `Cutout`.

The behaviour doesn't change, because each alias returns the same value. `Ultra` and `Taa` both map to `Temporal`, which is intended. Any remaining references to `CoverKindNames` need to move to the new name. A test should check that `Put` still drops the antialiasing lines only for `Cutout`, and returns the code unchanged for any other form. It should also check that the default `Form` still equals `Cutouts(Temporal)` and that `Enum.GetNames` is unchanged for these enums.